Some local variables have misleading names. In the seasonal badge cell, `point` actually holds a zero-based index into the badge level data. In the biome select screen, a plain local uses the `m_` member prefix. These names should say what the values are, with no change in behaviour.

In `SeasonalBadgeScrollItem`, the local `point` is `saveData.level - 1`, capped with `Mathf.Min` against `goalData.badgeLevelData.Length`. It is passed to `GetLevelData` and drives `iconHider.enabled` when it is below zero. The comment above it already talks about level 1 mapping to entry 0, so the value is an index, and "point" hides that. I'm renaming it `levelIndex` and keeping it as a named local rather than inlining it, because both the lookup and the hider check use it. The clamp expression, the sprite assignment and the quantity text logic stay exactly as they are. Whether the upper bound of that clamp is right deserves its own look, not a rename.

The same cleanup applies elsewhere. In `UIBiomeSelectScreen`, `m_newBtns` is a method local but carries the member prefix, so it becomes `newButtons`. Other files probably get similar renames. Nothing should behave differently. Beyond compiling, a check should confirm that a level-0 badge still shows the hider and that level 1 still uses the first level entry.